Several comments in the view-model code describe their history instead of the code. Markers like "NOVO COMPORTAMENTO", "PATCH" and "Skip original legacy behaviour" point to old behaviour that readers cannot see. The comments should simply say what the code does now. Behaviour must not change.

In the event-click handler, the branch for `obj is Event evt` opens with a comment that starts "NOVO COMPORTAMENTO:". The early `return` after the cascade loop carries the note "Skip original legacy behaviour". Further down, the block that fills in `realMarket.ParentMatchTitle` from `fullEvent.Title` is tagged "PATCH:". These labels tell a reader nothing about the current logic. They also suggest an older path exists somewhere, which sends people looking for it. I keep the descriptive Portuguese text: clicking the main match fetches the primary markets, and markets from Trades/Position may lack the event titles. I only drop the history prefixes. The trailing comment on the `return` is pure history, so I remove it.

Only comments change, so there is nothing new to test. Build and click behaviour should stay identical. Related files get the same cleanup. The "BUSiNESS RULE" note above `Liquidity` goes, and the `ExecuteShowConsole` comment is reworded to say what it does.